View models across the desktop client raise property-change notifications through several differently named helpers, and some of those names are misspelled. Product conversion is also reached through several differently named entry points on ExchProd_Data. The position analytics view model uses one of the old notification helpers and calls the product conversion through a delegate. This inconsistency makes the code harder to read and keeps stale aliases alive. The position analytics view model should use the same notification call and the same product conversion entry point as the rest of the client, with no change in behaviour.

In the position analytics view model, every property setter follows the same shape. It compares the backing field with the incoming value, returns early if they are equal, assigns the field, and then calls RaisepropertyChanged with the property name. A few setters differ from that shape. The DaywisePos setter raises two notifications, one for IsDaywisePos and one for the literal "IsNetPosStyle". The IsDaywisePos setter raises its notification after a try/catch that logs any exception. The product-building code around line 232 fills p1.Product first and appends any further products to p1.AuxProducts. It gets each product string by invoking the delegate ExchProd_Data.GetExchProduct with NorenUFTAPI as the target form.

The problem is that the client has drifted. Other view models use UINotifyPropertyChanged(), Raise(() => X), or a misspelled OnProertyChanged. Product conversion goes through reform_Product_corePack, ExchProductType_From_Nv.Invoke and GetExchProduct.Invoke, depending on the file. The alert store, the risk store and the order book view models are being moved to OnPropertyChanged and ExchProd_Data.ConvertProduct at the same time, so this file should follow.

My approach is a mechanical rename, with nothing restructured. Each RaisepropertyChanged(nameof(X)) becomes OnPropertyChanged(nameof(X)), keeping the explicit nameof argument. I keep the argument rather than dropping it for a caller-member-name form, even though ObavvaStore uses the parameterless call. The DaywisePos setter on the DaywisePos/IsDaywisePos pair raises names other than its own property: DaywisePos raises IsDaywisePos and "IsNetPosStyle". A parameterless call there would silently change which property is notified. Keeping nameof everywhere also keeps every setter in this file uniform. The "IsNetPosStyle" string literal stays as it is. I won't switch it to nameof unless I confirm such a property exists on this class; it may be bound only by name from XAML.

For product conversion, GetExchProduct.Invoke(type, NorenUFTAPI) becomes ExchProd_Data.ConvertProduct(type, NorenUFTAPI), with the same arguments and the same form enum value. The ordering logic stays as it is: the first non-empty value fills Product and the rest go to AuxProducts. That ordering matters, per the existing comment, so that a request never has an empty primary product while extra products exist.

This rename only holds up if OnPropertyChanged is reachable from BaseWinViewModel with a string-name overload. It also needs ConvertProduct to accept the same type and UFTDataForm pair and to return what the old delegate returned for NorenUFTAPI. I still need to look at BaseWinViewModel and ExchProd_Data to confirm both before relying on them. If RaisepropertyChanged stays on the base class as an alias, nothing breaks. If it is removed, every remaining caller elsewhere must be migrated in the same change, and I should search the solution for RaisepropertyChanged, GetExchProduct and the other old names.

Since behaviour should not change, a test should pin down the existing contracts. Setting each property to a new value should raise exactly one PropertyChanged with that property's name. Setting it to an equal value should raise nothing. Setting DaywisePos should raise both IsDaywisePos and IsNetPosStyle. For products, a request built from one or more product types should end up with the first converted value in Product and the rest in AuxProducts in order. Those converted strings should match what the delegate previously produced for the NorenUFTAPI form.